The preferences file location is spelled out twice, once in the preference reader and once in the writer, each combining the preferences folder with "User.config". If only one copy is edited, reads and writes diverge and saved preferences seem to disappear. There should be one source of truth for it.

At present the method that reads a preference and the one that saves it each build the path inline with Path.Combine(GetPreferencesFolderPath(), "User.config") inside the s_fileLock block. The folder already has a helper, GetPreferencesFolderPath, but the file name does not, so the literal is repeated. Nothing is broken today. The risk is that a rename or relocation touches one site and not the other. Then the reader would load a file the writer never updates, and saved values would quietly read back as null.

I'm adding a private static GetPreferencesFilePath beside the folder helper and calling it from both sites. I'm choosing a method over a constant for the file name because the full path depends on the folder lookup and should sit next to it. Behaviour stays the same: same path, same locking, same missing-file handling. A quick round-trip test, saving a preference and reading it back, would pin this down.